The Aero glass composition-changed handlers in our window classes are still called Window1_AeroGlassCompositionChanged. That name is left over from a default WPF window name and says nothing about which window owns it. Give these handlers a name that matches the glass window they serve, so the code reads clearly.

This file attaches a handler to AeroGlassCompositionChanged before it checks AeroGlassCompositionEnabled, so a composition change after load still restyles the window. The handler is named Window1_AeroGlassCompositionChanged. The Window1 prefix is a placeholder that does not match the class's role, and another window in the same namespace uses the same placeholder name. I am renaming the handler to GlassWindow_AeroGlassCompositionChanged. Behaviour does not change: the same method body runs on the same event, and only the identifier differs.

The subscription and the method declaration have to change together, or the file will not compile. The other window, which subscribes in Window_Loaded, needs the same rename in both places. Before finishing, I still need to check for any remaining reference to the old name, for example a XAML event attribute. There is nothing new for a test to check beyond a clean build and the existing glass toggling.